When the automatic call-taker has two incoming calls in a row whose scenario has no incident type (for example information requests), it does not handle both properly and calls stay in the news queue. Each such call should occupy the seat for a while and then be released.

In `Autotelefonist`, a call whose scenario has `einsatztyp == 0` sets `count_autotel[platz] = 3` and then uses `continue`. The comment says the seat waits three passes and the next call is checked. But `continue` keeps the same seat working through the call list in the same pass, even though the seat has just been marked busy. It probably takes the next call at once and overwrites the per-seat state. That would explain why, with two such calls back to back, they are not both released from `News`. I change `continue` to `break` so the seat stops for this pass and really stays busy for its three passes. The next call then gets picked up later. I also reword the comment to match. Skipping these calls outright would be wrong, because the seat is meant to look busy for a while.

I still need to check that leaving the loop early doesn't skip work that other seats or other calls need done in the same pass. With `AutotelefonistZahl` set to 1 there is only one seat, so that case is easy. The test uses one seat and inserts two calls that are already due, with no incident type. It runs `Autotelefonist` for a bounded number of passes and then asserts that `sp.News` ends up empty, which pins down that both calls are released.